The glare rating charts cannot currently be created or rendered alongside the other charts. The chart base class now expects every chart to report whether it is available, validate itself, and supply a legend and a coordinate system. Glare charts have none of these, but they should still draw from their settings alone.

GlareRatingChart derives from Chart, and the base class probably now declares IsAvailable, ValidateAndThrow, DrawLegend, GetLegendHeight, GetCoordinateSystem and DrawCoordinateSystem as members that subclasses must implement. The other charts that change with this one, such as the emergency spacing table and the light distribution data table, get their own versions. The glare charts depend only on their settings, so there is no flux or data condition to check the way the spacing table does. They have no legend, and the only coordinate system is each observer's own. The right overrides are therefore trivial. IsAvailable returns true, validation does nothing, the legend height is 0, and the coordinate system hooks are empty.

I put these on the abstract GlareRatingChart rather than on each concrete glare chart so the behaviour lives in one place. A documentation comment records why the bodies are empty. A test should check that a glare chart reports itself available, still renders, and reserves no legend space.